The event types passed to InsertEvent are named inconsistently across modules, with verbs first, nouns first and cryptic codes such as WSINF_CRE and ET_SC_ASSIGN_TO_SAMPLE. This makes events hard to find and hard to compare. The goal is one naming style, object plus past-tense action, so that sample parameter group creation reads like every other creation event.

In this file, both paths that create a sample parameter group call InsertEvent with EventType.CreateParameterGroup. One is the fast path that adds lSampleInfoCard through AddFast. The other is the path that attaches lRndvScPg to its sample. Each passes PP_VERSION and an empty SS_TO. Elsewhere, other modules are moving to the same noun-then-past-participle pattern, for example EquipmentCreated, WorkflowCreated, RequestCreated and ParameterGroupReanalysed. CreateParameterGroup is therefore the outlier here, and ParameterGroupCreated fits the set.

The change is only to the identifier. I keep the payload pairs and the call sites exactly as they are, because anything that consumes the events probably depends on those keys. Before relying on the new name, I still need to check how the EventType enum is defined. If the members carry explicit values or descriptions that get persisted, the rename has to keep the stored value unchanged, so history and subscribers are unaffected. I also need to search for any other references to CreateParameterGroup, including string lookups. A test should confirm that both creation paths raise the same event with PP_VERSION and SS_TO as before.